An inactive company can still approve previous-year journal ledger entries when it falls back to the approve/reject visibility flag, even though reject is always blocked for inactive companies. Approval should be blocked for inactive companies too, so the two actions agree.

CanApprove branches on !_isCoyInactive && IsEntity(). An active entity company gets the entity checks: IsEntityApproveValid when _isRequireApproval is set, plus a data entry tab that exists and is not busy. Everything else, meaning vessel companies and any inactive company, returns IsApproveAndRejectVisible. So an inactive entity company bypasses the entity checks entirely and can approve whenever the flag is visible. The comment says reject always blocks inactive companies, so approve should too.

I'll keep the entity branch as is and make the fallback return IsApproveAndRejectVisible && !_isCoyInactive. That leaves vessel behaviour unchanged for active companies. Putting the inactive check at the top would work just as well, but the fallback is where the gap is, and I'll fix the comments to say so. Tests should cover two cases. First, an inactive company, entity or vessel, with the flag visible must be refused. Second, an active vessel company must still follow the flag alone.